In DocumentInfoGrid, a using alias calls HashSet<DocumentInfo> "List". This misleads readers: the deletion code collapses duplicate documents, which is set behaviour, not list behaviour. The alias needs a name that says what the type is, with no change in behaviour. It belongs to a wider naming cleanup that also clears up other unclear names in related grid files.

Right now the file aliases HashSet<DocumentInfo> as List. Three places use that alias: the DeletedEventHandler delegate signature, the InvokeDocumentsDeleted parameter, and the Delete-key handler that builds deletedDocuments. A comment in the handler already says that documents equal by DocumentInfo equality collapse to one entry, and that is exactly what "List" hides. Someone reading the delegate signature could reasonably expect ordering or duplicates. The name also shadows the familiar List<T> idea, which makes the code harder to scan.

I'll rename the alias to DocumentSet and update all three uses. I keep an alias rather than spelling out HashSet<DocumentInfo> everywhere, because the short name keeps the delegate signature readable and still names the domain concept. The underlying type doesn't change, so subscribers of DocumentsDeleted see the same HashSet and nothing at runtime differs. The delegate is internal, so any handler elsewhere in the assembly that names the alias would need a look, though the alias is file-scoped. A compile check is the real test. A behavioural test could still pin down that deleting a selection containing equal documents raises the event with one entry per distinct document.